After a DLC update, cleanup of the device's DLC folder goes wrong when a pack's files live in subfolders, such as "avatar/hero.txt". Cleanup should recognise those files as still in use, finish its pass, and delete leftover files nobody references, so stale data doesn't pile up.

In DlcMixedIndex, the check that decides whether a file on disk still belongs to an old bundle builds the expected name as file2.Value.name + "_" + file2.Value.hash. It compares fileName to that, and also to that plus ".!dl". For a bundle file whose name carries a folder, like "avatar/hero.txt", the built string keeps the folder part. A bare file name from the directory walk can never equal it, so the file is never treated as in use. The effect is probably that cleanup mishandles those files and stops before it reaches anything nested deeper. The fix is to take Path.GetFileName of the built name before comparing, so only the leaf name counts. That matches how files sit on disk and leaves the rest of the comparison alone.

The test updates Base_Mandatory.pack and places a stray "stray[1]_1" under DLC/old/stray, one level below the pack folders, so cleanup reaches it after their files. It pumps until the stray file is gone. It still expects "Avatar/Hero" to load its original text while the bundle is not downloaded. I should still check whether the exact-name and ".!dl" checks elsewhere need the same treatment.